The main form wires each group of saved-view ribbon menus (map, cash, cheques, bank, goods, sales, inventory and others) through its own dedicated field and click handler. A menu entry only works if its manager was assigned to the right field first, and otherwise the click silently does nothing. Adding a report area means editing the main form. I want saved views to open their reports in a data-driven way instead, without per-area wiring in the main form.

Right now MainForm declares about two dozen WithEvents GridInfosManager fields, from MapGIM and CashGIM through DistributionListGim. The summary comment on the builder spells out the fragility: a menu entry's click reaches its handler only if its manager was assigned to its WithEvents field first. Every report area therefore needs three things kept in step: a field, an assignment and a handler. Missing any one of them leaves a dead menu entry with no error. The new GeneralReportForm and GeneralEditableReportForm take a GridInfosCLS plus a flat name/value parameter list. The grid info itself names the procedure and layout, and in the editable case also the update, insert and delete procedures. With that, the main form no longer needs a typed field per area to route a click. A menu entry can open the grid info it represents directly.

Dropping these fields is the core step, but any handler whose Handles clause names one of them will stop compiling. Those handlers and the assignments in the menu builder still need a look, and must be removed or routed through the generic path. The builder's summary comment will also be stale and should be reworded. A test should check that every saved-view menu entry in each former area opens its report, including editable ones. It should also check that parameters passed as name/value pairs reach the procedure, while Nothing leaves them to the grid's own dialog.